The library keeps its own once-per-process snapshot of the calling program's connection strings, which goes with a test-suite workaround: a module initializer that opens a connection up front and an orderer that runs "Soap" test classes last. The library should read the "MotoDB" and "Xpertis" connection strings from the program's current configuration on every call. The tests should pass in any order, without these crutches.

Right now GetConnectionPostG and ZwrocBazeXpertis both look up their entry in Polaczenia, a Lazy that captures ConfigurationManager.ConnectionStrings the first time it is touched. In the test assembly this is paired with TestConfig.Init, a module initializer that opens and disposes a connection through SVDBManager before any test runs. There is also SoapLastOrderer, which pushes the "Soap" collection to the end. The stated reason is that under Mono the first SOAP proxy swaps the configuration system, so App.config stops being read. So whether the library sees the right connection strings depends on when the cache is first filled and on the order the tests run in. That hidden coupling is what I want gone. I am dropping the Lazy and calling ConfigurationManager.ConnectionStrings directly in each method, so every call reflects the current configuration.

The null and empty checks stay the same. "MotoDB" still throws ConfigurationErrorsException, and "Xpertis" still returns null. On the test side I remove the module initializer, SoapLastOrderer and its assembly attribute, and the [Collection("Soap")] marks on ServiceTestTests, ServiceProxyTests and CommissionTests. TestConfig.ConnectionString stays a static readonly read. Whether the Mono configuration swap still bites without the ordering needs a look. A test should run a SOAP proxy test before a database test and check that the connection string still resolves.